In the player, two game views behave wrongly. The 2D card view does not go round: stepping right past the last girl should bring back the girl shown first, and a touch should still reach her. The mission detail popup keeps showing the progress counter and bar left over from the previous mission. A mission with no progress row should show none. Both should match the game.

The player drives game components from a table of Spec entries. Each entry names an Owner type and then either a Button with a Method to wire, or a Field with a Name or an Under parent. Today the table has nothing for My2dCardViewObj's slidePanel_. The card slide panel probably runs with its default settings, so stepping right stops at the last card instead of wrapping round. MissionDetailPopup's progressCounter_ and progressBar_ have no entry either. They are probably never tied to progressParent_, so when the parent is hidden for a mission without progress, the counter stays visible from the mission before.

I'm adding two entries. One gives slidePanel_ the value isRoop=true. The other names both progress fields in one comma-separated Field, placed under progressParent_. Fixing this in the table keeps it beside the other scene wiring, rather than patching the game types themselves. Tests should pin both cases. After one right tap per target card, the container's nowData is the first card again, and TouchButton still takes a tap. Opening mission 1 and then mission 31 leaves the counter inactive in the hierarchy.